The sprint-jump test runs a fixed number of frames and only then checks that the player is no longer airborne. This hides whether the airborne flag clears on the exact frame the controller lands. The test should prove the flag clears at landing, not merely some time later.

Right now the test jumps while sprinting and checks that Presentation reports Airborne. It then runs 40 frames of W plus LeftShift and afterwards asserts that isFallingFromJump, Airborne and isSprinting are all false. Those 40 frames cover the rise, the fall and part of the post-landing window. A lag of a few frames between touchdown and clearing Airborne would still pass. The controller's dimensions have also changed to a height of 2.5 and a raised centre, and coroutines now step inside the Update phase, so the jump's timing may shift. A hard-coded 40 no longer clearly marks "just after landing".

Instead, I'll loop until thisController.isGrounded turns true, capped at 60 frames so a broken landing can't hang the test. Then I'll assert Airborne is false on that same frame. After that, I'll run 10 more frames to stay inside the 0.3 s post-landing window and keep the existing checks on isFallingFromJump, Airborne and sprint.